Scanning a music directory touches the list, the status bar and the menu from the background scan thread rather than from the UI thread that owns them. Under the current runtime this can throw cross-thread exceptions or leave the list in an inconsistent state, so a scan may fail partway or crash. The scan should run without errors. While it runs, the list should fill and the status text should update as before, and the Open Directory menu should come back on when the scan ends. The two panel painters should also stop leaking a pen on every repaint.

Right now listmusicfiles1 runs on the scan thread. It calls musiclist.BeginUpdate, walks the tree through listmusicfiles, and then writes to the label, the list, the menu and the status bar panel directly. The recursive listmusicfiles does the same thing on every call: it disables menuOpenDir and, for each matching file, appends to lmusicfiles and adds a row to musiclist.Items. Windows Forms controls belong to the thread that created them. Touching them from another thread is unsupported, and with the debugger's cross-thread check it throws. That is the failure here.

Only the control access needs to move, so I'll marshal each touch to the form's thread with Invoke and a MethodInvoker delegate, and leave the directory walk itself on the worker. Invoke is synchronous. That keeps the ordering: BeginUpdate runs before any item is added, and the final EndUpdate, menu re-enable and "Directory Traversing Finished" text run after the last add. BeginInvoke would probably work too, but it would lose that guarantee. I'll put the whole finishing sequence in one delegate rather than several, so it takes a single round trip. The lmusicfiles.Add goes in the same delegate as the Items.Add. That keeps the backing list and the visible rows updated together on one thread, in case the UI thread reads lmusicfiles while a scan is still running. One catch with the per-file delegate is that it captures m. Because Invoke blocks until the delegate runs, the value m has at that moment is the one used, so reassigning it later is fine. The catch branch that sets the status text needs the same treatment.

This fits the related download code, which now sets the picture boxes and the review text box through their own Invoke. Its tests now show the controls on a form first, presumably so that those handles exist before Invoke is called. I should check the scan path the same way: Invoke on the form needs its handle, and the form is shown before a scan can start.

Separately, panel1_Paint and panel2_Paint create a new Pen on every paint and never release it. I'll dispose the pen after DrawLine. A test for the scan should run a real directory listing on a background thread and check that it finishes without a cross-thread exception, that the list holds the expected rows, and that menuOpenDir is enabled again at the end.